The startup and shutdown code calls each runtime module's initializer and finalizer through short, meaningless method names like du, dz, ef, ei, ej and dv. That is hard to read and breaks when those names change. The calls should use the modules' descriptive init and finalize entry points so that startup and teardown stay correct and readable.

Right now the static setup for MuHonix sets IsConsoleApplication to false and adds the "locale" and "full_locale" entries to __CONFIG__. It then initializes PABCSystem, PABCExtensions, GraphABCHelper and GraphABC by calling du, dz, ef and ei. On the way out, after RunGame, it calls ej on GraphABC and dv on PABCSystem. These names say nothing about what they do. If the implementation classes now expose __InitModule__ and __FinalizeModule__, the old short names probably no longer resolve, and the build fails.

I'll point every call at __InitModule__ and at __FinalizeModule__ and keep the order exactly as it is. Init stays system-first and finalize stays GraphABC-before-PABCSystem, because the dependencies may rely on that sequence. Whether every implementation class really provides these members, and whether other call sites still use the old names, still needs a check across the project. A test should build the app, confirm the locale config is present after startup, and confirm that finalization runs cleanly after RunGame returns.